The PDF/A-3 test in SigningJobTests reads XMP metadata through its own PigDocument calls, duplicating logic the ZugFeRD tests already have. I want the test to reuse the shared helper, so XMP extraction lives in one place and both suites stay consistent when it changes.

Right now the test merges a single PDF with PDF/A settings, opens the result with PigDocument.Open, asserts that TryGetXmpMetadata succeeds, and then looks for "<pdfaid:part>3</pdfaid:part>" in the string form of the XDocument. ZugferdJobTests has a static Xmp helper that takes the PDF bytes and probably does that same open-and-extract work. Keeping a second copy here means two places to update if the metadata API or the serialization changes, so I'll call ZugferdJobTests.Xmp(pdf) directly and assert on the string it returns.

One thing I lose is the explicit assertion that XMP is present. The helper probably fails or returns nothing in that case, and then the Contains check fails anyway, so the intent holds. I still need to check that Xmp is accessible from this class and returns a string in the same serialized form. The Latin1 check for "/GTS_PDFA1" stays as it is. Nothing else in the file needs to change.